Combat tests only exercise ranged weapons if the scene has one, and the test assets have no bow or arrow, so nothing checks that a shot arrow actually reaches a creep and damages it. Projectiles are also reused by a pool after they stop. A stopped arrow that is fired again must still hurt what it hits. I want test coverage for both: the first shot landing, and a reused arrow landing again.

The test assets define creeps (mekboar, slime diva, king golem) and a poison condition, but no ranged weapon. So I add a bow to the shared assets. It is a ranged weapon type whose projectile set holds one arrow prefab. The arrow is a kinematic ProjectileObject with a lifetime of 2 s. It has a visual child (mesh, renderer, animator) and a trigger-box hitbox child. That hitbox is a CombatCollider of the Projectile type that deals 10 base damage and is allowed to damage creeps. In the test I equip the bow in the weapon slot, walk to 5 units in front of the creep, and press Mouse0. The arrow is loosed by an event on the shot clip, which probably doesn't fire on its own here, so I call Init_RangedWeaponAttack(0) on the PlayerModelAnimManager directly. Then I expect exactly one ProjectileObject in the scene.

The test pins down three things. First, the arrow reaches the creep within a bounded frame loop and takes its health from 30 to exactly 20. Second, after 150 more frames the arrow reports _isStopped. Third, calling Initialize_Projectile again, the way a pool would, from 5 units before the creep makes the hitbox hurt it once more. For that last hit I assert a range of 1 to 19 rather than an exact value, because a critical roll can make it 15. The range also fails if the reused arrow deals no damage, or deals enough to kill the creep.